Two test classes each build their own copy of the same sample agenda. Each one opens a new presentation, sets the "Pro" state, adds Kick-off (Ann, 30), its sub point Budget (Bob, 20) and Wrap-up (Cid, 10), and the settings tests also create a table-of-contents slide first. The two helpers are nearly identical and can drift apart as the fixture changes. I want one shared way to build this deck that both test classes use, with or without the ToC slide. The existing tests should keep exercising exactly the same slides as today.

Today the settings test class has a private `Deck(out AMControl pane)`. It opens a new presentation through `Office.NewPresentation()`, takes `Office.Pane`, calls `pane.License("Pro")` and clicks `btnTableOfContent_Create`. It then adds three agenda points with `Office.CreateAgendaPoint`. The comment above it records the resulting slide layout: title slide 1, ToC 2, Kick-off 3, Budget 4 and Wrap-up 5. Many tests depend on that layout. J25 reads `Column(pres, 2, "AgendaPointID")`, J32 reads slide 5, and J34 selects `pres.Slides[4]`. The tools test class has `DeckWithAgenda(string licence)`, which does the same thing without the ToC click and without handing back the pane.

The trouble is plain duplication. The same three points with the same owners and durations are written out twice, and the copies differ only in the ToC step and in what they return. Every call in the tools class passes "Pro", so the licence parameter never varies. I will move one builder into the shared `Office` helper class next to `CreateAgendaPoint` and call it `AgendaDeck(out AMControl pane, bool withToC = false)`. It returns the presentation and hands back the pane. It clicks `btnTableOfContent_Create` only when `withToC` is true.

I considered keeping the licence as a parameter, but no caller varies it, so hard-coding "Pro" matches current behaviour and keeps the signature small. I also considered two separate helpers, one with a ToC and one without. A boolean flag is enough because the ToC click is the only difference, and the click happens before any agenda point is created in both paths. Making the pane an out parameter everywhere means the tools tests now receive a pane they don't need, and `out _` discards it cleanly.

Ordering is the edge case that matters. In the old `Deck`, the ToC click came after the licence and before the first agenda point. The shared helper must keep that order, or the slide indices the settings tests assert on will shift. Without the ToC, the tools tests get the same sequence `DeckWithAgenda` produced: new presentation, then licence, then the three points. `Office.Pane` is still read right after `NewPresentation()`, as before, so the pane belongs to the new window.

Beyond the helper itself, every `Deck(out pane)` call in the settings class becomes `Office.AgendaDeck(out pane, true)`. That covers J02, J22, J23, J24, J25, J29, J30, J32, J34, E3 and E4, and J23 discards the returned presentation as before. Every `DeckWithAgenda("Pro")` call in the tools class becomes `Office.AgendaDeck(out _)`, including J16, where the deck is saved and closed as the import source. Both private helpers go away. I'll keep the layout comment in the settings class, rewritten to point at the shared call, because its slide numbers are what the column and selection assertions rely on. Separately, the add-in's empty `ThisAddIn_Shutdown` handler and its registration in `InternalStartup` can be dropped in the same tidy-up.

No new test is needed. The existing suites pin this down: J23 must still list "ToC Agenda", "1 Kick-off", "1.1 Budget", "2 Wrap-up", J25 must still renumber to 3, 3.1 and 4 on slide 2, and the tools tests must still see the same slide IDs and clipboard export. If any of these break, the shared builder has changed the deck.